The UL round-trip test in Valtevel.Tests has a misspelled local, `emtpyList`, holding the UL markup built from the empty list. That name sits right next to `emptyList`, which holds the parsed result, so the two are easy to mix up. Please fix the name so the test reads clearly.

The test builds UL markup with StringTools.Html.ToUL for `empty`, `nums6` and `nums7`. It then parses each back with FromUL. The markup for the empty case is stored in `emtpyList`, and its parsed form goes into `emptyList`. Besides the typo, the string variable carries a "List" name while the real list sits beside it. The other pairs follow a clear pattern: `nums6Ul` for the markup and `nums6Ullist` for the parse.

Correcting only the spelling to `emptyList` would clash with the existing list variable. So I'll name the markup `emptyListUl`, which matches the `...Ul` suffix used for the other markup strings. The rename touches only two places: the declaration and the FromUL call. Behavior is unchanged and no assertions move. The test should still compile and pass as before.